The diagram editor has settings that live in the workbench preferences, such as the distance of a text label from its line (the "txtDistanceFromLine" value under the editor's preferences section). Users cannot reach them from the workbench preferences dialog, and a change there does not reach editors that are already open. I want a "Diagram editor" page in the preferences tree, contributed through the normal preference page registry. It should show the stored values, save them on OK, and push them into every open diagram editor right away, so nobody has to reopen a diagram to see the effect.

The diagram editor keeps its settings in the workbench preferences under DiagramEditor.PreferencesSection, and the label distance is stored under the key "txtDistanceFromLine". Right now nothing in the preferences dialog exposes that section. The registry reader that builds the dialog's tree, PreferencePagesRegistryReader, has no node for the editor. So the only way to change the value is to write it from code, and an editor that is already open keeps whatever it read when it started.

What's missing is a page contributed the same way every other preference page is: a registry entry with an ID (I'll use "LANRITEC.GUI.Editors.Preferences"). The node's GetPreferencePage then builds an IWorkbenchPreferencePage titled "Diagram editor". I could instead have the editor re-read preferences whenever it is activated. That would still leave the setting unreachable from the UI, though, and it hides when the update actually happens. Doing it through the page's PerformOK keeps the flow explicit. The page reads the values from the container's Prefrences (the interface spells it that way, so I keep it), writes them back on OK, and then tells the open diagram editors to apply them.

One edge case is that the page may end up nested under another top-level node, not at the root. Lookups therefore need to search child nodes as well as the top level. Another is that OK with nothing changed must still return true and must not reset the stored value to some default. The page has to round-trip whatever is already stored. Editors that are closed don't need notifying, and they should pick the value up when they open.

Besides the page class and its registry entry, the diagram control probably needs a way to accept the new distance at runtime. It also needs to carry that distance into the model persistence, so the effect can be observed. That part of the control still needs a look to see where the distance is held today.

The test opens the workbench and stores 35 as the distance. It then opens a sample diagram and finds the node by ID, searching both top-level nodes and their children. It builds the page against a small container backed by DefaultWorkbench.Instance.Preferences, the same preferences the dialog uses. It checks the title and that PerformOK returns true, and that the stored value is still 35. Finally it checks that the open editor's GetModelPersistence output contains d="35". The editor is closed in a finally block so a failed test doesn't leak it.